The generated reader for StageStatusType still decodes wire values 0–3 into the old member names NOT_CLEARED, CLEARED, APPEAL and NOT_APPEAL. The enum now uses the STAGE_STATUS_TYPE_* names, so the stale references need updating. Otherwise the serializer won't build against the current protocol definitions.

Right now the read path switches on the raw integer and assigns Protocol.StageStatusType.NOT_CLEARED for 0, CLEARED for 1, APPEAL for 2 and NOT_APPEAL for 3. Any other value goes to reader.ThrowEnumException. The protocol enum has been renamed, so these members are probably gone and this code breaks. The wire numbers themselves aren't changing. I keep the explicit numeric cases and only point each one at the new member: 0 to STAGE_STATUS_TYPE_NONE, 1 to NEW, 2 to PROGRESS, 3 to CLEAR. I don't switch to casting the integer straight to the enum, because that would quietly accept unknown values instead of throwing.

The matching writer and reader elsewhere use the same four new names, and the RaidEndStatus mapping is renamed in parallel, so everything stays consistent. I still need to confirm the numeric values in the C# enum match 0–3. A test should round-trip each of the four values and check that 4 still throws an enum exception.